The pagination drawing code stores a local brush in a variable named GrayColor, which looks like a type or property instead of a local. The drawing objects in this namespace should follow ordinary C# camelCase naming for locals, so the code reads consistently and is easier to maintain.

In the pagination drawing object, the constructor resolves the "#EBEDF0" brush once through drawingHelper.GetBrush and keeps it in a local called GrayColor. It uses that brush as the border for every page button except the first, and again as the border of the "..." button. The PascalCase name is only a style problem, but it makes the local look like a member or type at first glance. I am renaming it to grayColor. That is a purely local rename: nothing outside the constructor can refer to it, so the fill, text and border colours stay exactly as they are, including the first button drawn as the current page.

The same cleanup applies to the Swipe drawing object. There the parameter is named rate and the view model rateViewModel, even though the parameter is a Swipe. Renaming them to swipe and viewModel also lets me drop the sentence of the doc comment that warned about the misleading name. No behaviour changes, so the existing rendering should simply come out identical.